The method everyone calls to fetch a translated, user-facing string has an unreadable name, so code that shows messages, labels and menu items is hard to read and easy to get wrong. Callers, including the default case of this panel's switch that shows a notification, should reach the translation lookup through a clear, conventional name. Every message, label and argument must stay exactly as it is today.

Right now, when the switch hits its default branch, the code passes a decoded key, a count of 0 and false to a static lookup on the localization class. It wraps the returned text in a message with an extra argument, a kind cast from 3 and a priority cast from 2, and hands that to the show call. The lookup works. The trouble is only that its name says nothing, and the same lookup is called from other places under the same kind of name: preview text, filter checkbox labels, a status label, context-menu items, a hide notification and an information dialog. I am renaming it to GetText because that is the usual name for a gettext-style lookup, and anyone reading a call site will know at once what it returns.

A thin forwarding alias would let me change call sites one at a time. But it leaves two names for the same thing, and that is the confusion I am trying to remove. So I rename the method and update every caller together. The calls do not all look alike. Most pass a key with 0 and false. One passes a key and an array of arguments, and one passes a key and a plain string. Those forms probably map to overloads, and I still need to check that each one resolves to the renamed method. Callers also reach the lookup through several qualified paths, so I have to confirm that every one of those compiles against the new name. Nothing else changes: the keys, the count and flag arguments, the message kind and the priority all stay the same. A test should confirm that looking up these keys returns the same strings as before, and that the default-branch message keeps its kind and priority.